The input box tests never check the default text. Renaming a bank account opens the box with a suggested name, and accepting it unchanged should return that suggestion. The tests should cover typed text, an accepted suggestion, and cancel returning nothing, so a regression in the default-value path is caught.

The Input helper in Prompt_tests calls Inputbox_OBTELIO with an empty default string. The dialogue is answered with a button and, optionally, typed text. So the test only proves two things: typed text comes back on Okay, and an empty string comes back on Cancel. Renaming a bank account opens the box with the caller's suggestion, and nothing checks that pressing Okay without typing returns it. I'll have the helper pass "Savings" as the default. Hardcoding one realistic suggestion in the helper is simpler than adding a parameter, because every existing call stays the same.

With a default now in place, I need to check that typing still replaces the prefilled text rather than adding to it. The "Holiday account" assertion should catch that. Cancel must still return "" even though the box opens with a suggestion. The test gets a new assertion, Input("Okay") returns "Savings", a new name that describes all three outcomes, and a comment explaining where the suggestion comes from. I should still look at Answer_dialogue to confirm it leaves the field alone when no text is given.